The terrain-loading code that places daily-login and friend-visit collectibles, and that sets camera focus and night mode, uses local names that are misleading or meaningless. These include a bare `state` flag, numbered lists like `allBookingCounterObjects2`, amounts called `dayLure` and `visitLuref`, and a night-mode pair whose names are swapped so that a comment has to warn readers "despite the names". Please rename these locals so each name says what it holds, and drop the warning comment once it is no longer needed. Behaviour must stay exactly the same, because this code decides which collectible appears and where.

In both collectible blocks, the daily-login one and the friend-visit one, the code fetches four lists of terrain objects by subtype: turquoise door, H concession stall, red door and S concession stall. It appends the last three onto the first and sets a `state` flag when the merged count is above zero. If the flag is false, it reads an amount and calls `ShowCollectible` with one of the four subtypes. The choice depends on the Halloween theme, a random roll and `IsGiftFree`. The amount is called `dayLure` in one block and `visitLuref` in the other, and neither name says it is a quantity passed through to `ShowCollectible`.

The numbered names are the worst part. `allBookingCounterObjects3` holds red doors and is appended before `allBookingCounterObjects2`, so the numbers don't even match the insertion order. I'll name each list after its subtype: `hConcessionStallObjects`, `redDoorObjects`, `sConcessionStallObjects`. The first list stays `allBookingCounterObjects`, because it becomes the merged list. The flag becomes `hasBookingCounter`, since that is what the count check means. The amounts become `dailyLoginAmount` and `friendVisitAmount`, matching the existing comment that a non-zero value "is passed through as the amount".

In the camera section, the local `gameObject` holds the first chef store object, so I'll call it `chefStoreObject`. Inside a MonoBehaviour-style class, `gameObject` also reads like the inherited property, which probably adds to the confusion. The night-mode pair is the real trap. `nightModeActive` holds the result of `CanSwitchToNightMode()`, and `canActivateNightMode` holds `IsGameModeNightActive()`. Renaming them to match their calls, `canSwitchToNightMode` and `isGameModeNightActive`, lets the comment drop its "despite the names" caveat. The comment can then just say that the switch runs when the two differ and follows the stored mode. `SwitchToNightMode` must still receive the stored-mode value, which is the second variable under both the old and new names.

I am renaming rather than restructuring. The code suggests some obvious consolidation: collapsing the four fetches into a loop, replacing the flag with a direct count check, or folding the duplicated branch trees into a helper. I'm leaving all of that alone on purpose. The merge order, the separate `IsGiftFree` calls and the random roll all affect which collectible appears, and a pure rename keeps the risk close to zero. Restructuring can come later as its own step.

Edge cases for a rename are about shadowing and scope. Each new collectible-block name is declared inside its own `if (currentLevel > 6)` block, and `chefStoreObject` inside the `gameObjects.Count > 0` block. The two collectible blocks sit in separate regions, so reusing `hasBookingCounter` and the list names in both does not collide. I should check the rest of each enclosing method for any existing local or field with the same names, so nothing is hidden by accident. Every use of the old names has to be replaced, including every `ShowCollectible` call in every Halloween and non-Halloween branch and the `(uint)` casts on the friend-visit amount. If one is missed, the compiler will flag it, since the old name will no longer exist. The `//friendvisit` trailing comment and the other comments stay valid as written.

Since behaviour must not change, a test should pin down outcomes rather than names. With no booking-counter objects present and a non-zero daily-login amount, the collectible should still be shown with that same amount. With any one of the four subtypes present, nothing should be placed. For night mode, when `CanSwitchToNightMode` and `IsGameModeNightActive` differ, `SwitchToNightMode` must receive the stored mode's value. When they are equal, it must not be called.